Importing trial balance account relations only rejects a file when the ID column is missing. A file lacking any other import column gets past the check and fails later, row by row. Every import column should be required up front, with error 51003 naming the missing column.

Right now `CheckImportDataTableColumns` splits `ColumnNamesForImport` on commas into `Cols` and loops over them. Inside the loop, though, it tests `ImportObject.IDFieldName` every time. So the loop only repeats the same ID check, and the 51003 message always names the ID field. Each row reads all of the import columns, so a file missing a non-ID column passes validation. It then fails later, somewhere less clear.

The fix is to test and report `Cols[i]` itself. The split and the loop already exist, so I keep them. I don't want a hard-coded list like the one the active-accounts variant uses. Driving the check from `ColumnNamesForImport` keeps it in step with what the import reads. The sibling import classes other than the active-accounts one get the same fix, along with their doc comments.

Things I still need to look at:
- Whether the ID column appears in `ColumnNamesForImport`. If it doesn't, it is no longer checked.
- Whether the list has spaces after commas. `Split(',')` would keep them and report false misses.

A test should import a file missing one non-ID column and expect `false`, with 51003 naming that column. A complete file should still pass.